The same platform identifier is reached through several different names across the codebase: platform, platformId, channelID, currentPlatformState and m_sPlatformId. The unzip states also reach their owning control through a name that no longer fits. I want one consistent way to read the platform id everywhere, so these checks stay easy to follow and maintain.

In UnzipAskVer, the constructor casts `logic` to UnzipControl. AskVersion builds the version string as the local version, a "|", then `SDKTools.m_sPlatformId`. Other code reads the same platform value through `SDKTools.platform`, `platformId`, `channelID` and `currentPlatformState` when it gates share buttons, chat cooldowns and the escape key. I am unifying these under `SDKTools.platformID`. The FSMState base now exposes the owner as `control`, which the new UnzipEnter and UnzipEnd states already use. So this file switches to `control` and `platformID`, and its behaviour does not change.

The format must stay exactly "<localVersion>|<platformId>". UnzipAskPwd builds its key the same way, and the two have to agree. Every reference to the old SDKTools members has to move together, in UnzipAskPwd and UnzipCheckApp and in the UI and chat checks, or the build breaks. A test should check that the sent version string still joins the local version and the platform id with "|".